The axis label overlap policies no longer build. The call that walks each axis's label views through `_traverseLabelView` passes only the callback, and that no longer matches how the traversal method is declared. Overlap detection for axis labels needs to compile and behave as it did before.

Right now the policy casts the traversal to `IAxisView`, gets the plot area view, and calls `_traverseLabelView` with a lambda taking `(ILabelView, ITraverseContext)`. For each `IAxisLabelView`, it asks `_shouldOverlap` and stores the result with `_setOverlap`. The traversal method probably now takes a generic context type parameter and a second argument for the context value. With only the lambda, the call probably no longer resolves, or the compiler cannot infer the type argument.

I'll state `ITraverseContext` as the type argument and pass `null` as the context. This lambda never reads `traverseContext`, so a null context changes nothing in the overlap logic. The sibling overlap policy built around `_overlapWithAllOverLaped` uses the same call shape and needs the same fix. A test should confirm that each axis label still gets the same overlap flag as before, and that a null context does not throw inside the traversal.